The relationship menu lists bonds without saying which one each row is or whether it is active, ready, or locked. Players also have no way to switch on a bond whose members they already hold. Each row should show the bond's name and its state. It should let the player activate the bond through the server, and the list should refresh to show the bond as active. A refusal from the server should be shown to the player.

At the moment a RelationshipItem only keeps its RelationshipInfo and toggles activatableMark. It carries a refresh callback from setRefreshList, but nothing ever calls it. The manager now fills in every template row and sets isActivatable from the held supporters' npc groups. The list is also fetched when the menu opens. So the item only has to present that data and act on it. I'll add nameLabel and stateLabel. The name comes from L10n.getDataCodeName on relationshipCode. The state text is chosen with activated checked first, then activatable, then deactivated, because an active bond is presumably still activatable and should read as active.

For activation, gevActivate calls the new SessionManager.activateRelationship with the account id and code. If the result is not OK, I hand it to requestErrorAction with the retry callback, the same way other server calls in the project do. I leave isActivated untouched so the error message shows and the row stays as it was. On success I set isActivated and call _refreshList to rebuild the rows, instead of patching this row's labels in place, so the whole list stays consistent. The test should cover three things: the names and the Ready/Locked labels, a successful activation that flips the state to Active and sets isActivated, and a refused activation that shows the error message and leaves isActivated false.